The clean-and-merge tool writes each smoothed line with its own copy of the create-feature, copy-attributes, set-geometry and write sequence. This code should share the one output path the other generators use, so behaviour stays consistent and fixes land in one place.

In the loop over pieces, each smoothed line is built with DistanceSelectors.SmoothBZLine and the source geometry's Z and M flags. The code then opens a Feature on oOut's layer definition and copies the owning input feature's attributes with DatasetHandle.CopyAttributes. It sets the geometry and calls CreateFeature. FeatureGenerator seems to have a shared routine for writing a generated geometry with attributes taken from a source feature, so this block duplicates it. I'll replace the inline sequence with FeatureGenerator.WriteGeneratedFeature(oOut, g, feats(pc.Line.Owner)). The Using stays only on the smoothed geometry so it is still disposed.

I still need to check that WriteGeneratedFeature copies attributes the same way, disposes its own Feature, and does not take ownership of g. If it did, the Using would dispose g twice. The GridCellPolygon tidy-up toward RingPolygon is separate work in the FeatureGenerator module. A test should pin down that each output feature keeps its owner's attribute values and its 3D/measured state, and that the feature count equals the number of pieces.